The grid combo columns fill their lists with an item pair type named `w` (in one control, `AzonSzoveg`). The name is unclear, and these lists are built two ways across the forms. Build every such list one consistent way, without that helper, and keep what each list shows and stores.

Here the paid-absence combo column sets DisplayMember to "Szoveg". It adds a blank item with key 0, then one `w<int, string>` per paid TAVOK row. The text is NEV plus RNEV in parentheses. The KesoOrvosigLogozott type also gets a note that its days do not show on the pay slip. The column reads items by the property names "Szoveg" and, as the sibling controls show, "Azon". So any object with public Azon and Szoveg properties binds the same way. Inline anonymous objects with those two members do the job and need no named helper.

The blank item must keep Azon 0 and empty text, so the "Nem lehet üres" check still fires. TAVOKAZ should keep the same type as the literal 0, so cell values still match item values; I still need to check that. The same swap applies to every combo that uses `w` or `AzonSzoveg`, and some files may need their usings adjusted. A test should check four things: the blank first entry, the displayed texts including the note, that choosing an entry stores its TAVOKAZ in the cell, and that a blank cell is still rejected.